The reload dispatch in the concrete properties model chooses between member-based reload and section preparation by keying on the old calculation types: automatic, with bars, and serialization load. Those types no longer say which kind of EMD input is being reloaded. Reload should branch on the EMD input kind instead: a member, a section without reinforcement data, or a section. That way each input takes the correct path.

Today the switch on addDataCalculationType sends eAutomaticCalculation and eCalculationWithBars to m_reloadHelperMember.Run with the shape and layout managers. It sends eSerializationLoad to PrepareSection with reinfLayoutSerializationFilePath and emdBeamPath. Any other value goes to the default branch, and isFreeLayout starts as false. The enum XEP_eAddDataCalculationType is probably being reshaped elsewhere to name EMD source kinds, so these cases have to follow. I'm mapping eEmdMember and eEmdSectionNoReinfData to the member helper, since without reinforcement data there is nothing to deserialize. eEmdSection goes to PrepareSection. I'm keeping the dispatch a plain switch rather than moving it into the helpers, because the two paths need different inputs.

Every caller that sets addDataCalculationType still needs a look, along with any other switches on the old values. Otherwise a stale value falls into the default branch silently. Tests should check that each of the three new values reaches the intended path and that the resulting isFreeLayout is returned.